In GetValuesCollection, the "ArrayVarType" branch builds its fixed list of element number types in a local called list1. That name says nothing about what the list holds and sits beside a separate local called list. I want the local to have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

GetValuesCollection declares two ArrayList locals, list and list1, both set to null. For the name "ArrayVarType", list1 gets four entries: NumberType.Int8, Uint8, Int16 and Uint16, in that order. It is then wrapped in a TypeConverter.StandardValuesCollection assigned to valuesColl. The comment already says this is a fixed list of element number types that does not depend on the source settings. The name list1 hides that, and next to list it suggests the two are related when they are probably not. Renaming it to elementTypes matches the comment and the ArrayVarType property it serves.

This is only a rename. The declaration and every use inside that branch change together, so the order of entries, the base-class-first check and the other branches behave the same. I am keeping list untouched. I still need to check that nothing else in the method refers to list1 and that elementTypes does not clash with another local there. A test should assert that "ArrayVarType" still returns exactly those four NumberType values in that order.